When changing the video output format, a failure in sending the command to the device goes unhandled and escapes the async method. The elapsed-time timer is left running and the user gets no feedback. If the command cannot be delivered, the user should see a clear message that the video output could not be changed, and the view should carry on cleanly.

Today the method that applies the output format resets TimeElapsed, starts _timer, and awaits _communicator.SendAsync with the "Rayfin.<VideoConverterType>;Rayfin.Video:SetOutputSignalType <SelectedVideoFormat>" command. If that await throws, _timer.Stop() never runs, so the timer keeps ticking. The aspect-ratio restore that follows is skipped, and the exception leaves an async method, probably reached from a command handler, where nothing catches it. The constructor already receives an IDialogService but never stores it, so the class has no way to tell the user anything.

I'll keep the dialog service in a field and wrap only the SendAsync call in a try/catch. The catch shows "Unable to change the video output." with the title "Video Output". Execution then falls through to _timer.Stop() and the aspect-ratio handling, so the timer state stays consistent. A try/finally around the stop alone would fix the timer, but the user would still get no feedback. I'm catching Exception broadly because the communicator's failure types probably vary by transport.

A test should make SendAsync throw and check three things: the dialog appears once with that text, the timer is stopped, and the aspect-ratio step still runs when it was locked.